The application has to build and run under Mono, but this class stands in the way. Its firewall helpers create the Windows firewall manager, open-port and authorised-application objects through COM class and program IDs, which Mono cannot do. The water-mode unit conversion and unit-label code also refers to enum members and language values that the support library no longer has. Two unit labels are looked up under resource keys that appear not to match the rest of the resources. The firewall helpers should work under Mono, and volume, time and weight amounts and labels should show correctly for US English and other languages.

Right now GetFirewallManager gets the manager type with Type.GetTypeFromCLSID on CLSIDFireWallManager. It creates the object with Activator.CreateInstance and casts it with as to INetFwMgr, so a null result turns into NotSupportedException. The port and application helpers do the same with Type.GetTypeFromProgID on ProgramIDOpenPort and ProgramIDAuthorizedApplication. Under Mono none of these lookups give a usable COM type. Further down, the amount converter and the unit-text method switch on WaterModeType.Liquid, Time and Weight. The converter tests LanguageUsed against Language.Imperial, but the HC06Support enums now name these Metered, Timed and Weighed, and the US setting is English_US.

For the firewall I keep the shape of each helper and swap only where the type comes from. I take typeof(NetFwMgr), typeof(NetFwOpenPort) and typeof(NetFwAuthorizedApplication) from the NetFwTypeLib types the build uses. Activator.CreateInstance and the as cast stay, so GetFirewallManager still turns a missing INetFwMgr into NotSupportedException. Calling new directly would work too, but keeping the existing pattern leaves the null check meaningful and changes the least. I update the comments so they say the objects no longer come from the COM IDs, and I still name CLSIDFireWallManager and ProgramIDOpenPort so the link stays clear. Those constants may end up unused after this. I need to check whether anything else still reads them before deciding whether they stay.

For the unit code the mapping is direct. Liquid becomes Metered, Time becomes Timed, Weight becomes Weighed, and Imperial becomes English_US. The behaviour stays the same. Metered amounts go through ConvertLitresToGallons and weighed amounts through ConvertLitresToPounds, cast to float, only when LanguageUsed is English_US. Timed amounts come back unchanged, and any other mode falls to the default branch. The label method keeps LitresUnitText for metered. Timed and weighed change from LblSecondsUnitText and LblWeightUnitText to SecondsUnitText and WeightUnitText. I still need to confirm those keys exist in the resource set behind rm2, or GetString will just return null. The default branch still returns an empty string.

Other files move to the same names. The mix log compares against English_US, and a record class tests English_US where it used to test a Fahrenheit value. The new data-validation class treats English_US as the US-unit case, so this file has to agree with it. Elsewhere a converters namespace import changes to plain Converters. The calls here are written as Converters.NumericConverter, so I still need to check that they resolve once that namespace moves. I also want to search for other switches on WaterModeType or comparisons with the old Language values that I might miss.

Tests should check the following. Under English_US, a metered amount converts to gallons and a weighed amount to pounds. Under any other language both come back unchanged, and timed is unchanged either way. The unit-label method returns the litres, seconds and weight strings for the three modes and an empty string otherwise. On the firewall side, creating the manager under Mono should give an INetFwMgr and not throw NotSupportedException. Adding a port or application that is not yet enabled should fill in the new object without a COM lookup.